Two comments in this record class describe the code wrongly. One says every non-OLD status throws on delete, though NEW records are handled separately. The other miscounts the single-byte fields at offsets 304 to 309. Readers relying on these comments get misled, so both should match the code.

The delete path removes the record from the file through isam.DeleteRecord only when getRecStat() returns REC_OLD, and the final else presumably throws. There is an earlier branch before that else-if, probably the one for REC_NEW, which is not an error. So the comment saying "any other status throws" is too broad. I will word it so that NEW is excluded. The rest of the sentence, that the fields are then left as they were, stays as it is.

In the write routine, the layout comment says five single bytes sit at 304 to 309. That range is inclusive and runs to Type at 310, so it holds six bytes. The other offsets in the comment add up: three 100-byte fields, WordID at 300, the reserved area at 314, and 314 + 86 = 400. Only the count is wrong.

Neither edit touches code, so nothing else has to change and no test is affected. I still want to check the byte writes after the text fields to confirm there are six of them.